Tiles are still unfinished in three places, and each one breaks something that depends on them. Asking a tile for its movement costs or for its building-can-be-placed display throws, so pathfinding and the placement preview fail. A building placed on a tile stays recorded there even after it is destroyed. Saving and loading do not cover tiles at all, so exploration, water level, resources and holes are lost on reload. Tiles should give a real movement cost, a usable placement indicator and an up-to-date building, and their state should survive a save and load.

Today `AbstractTile.MovementCosts` and `BuildingCanBePlaced` both throw `NotImplementedException` with "waits for" notes. `PlaceBuilding` is public. It sets `Building` and fires `_buildingPlaced`, and nothing ever clears that building again. The tile keeps its exploration, water, resources and hole state in fields, but it has no way to write them out or read them back. `TileService` is being turned into an `IPersistentService` and a time-dependent service, so it needs per-tile save data and a per-tile restore.

For movement costs, the simplest honest model is that leaving a tile takes one agent step. So I make `AbstractTile` implement `IMovementCosts` itself and return `this`, with `MoveAwayFromTicks` equal to `AgentBehaviourTree.StepDurationInTicks`. A separate costs object per tile would add nothing while the cost is uniform. It can be split out later if terrain starts to matter. For the placement preview, I give each tile its own `BuildingCanBePlacedIndicator`. I expose the concrete type publicly so the building placement code can drive it, and satisfy `ITile.BuildingCanBePlaced` explicitly through the read-only interface.

In `PlaceBuilding` I subscribe to `OnDestroyedAsObservable` and reset `Building` to empty when it fires, so the tile no longer reports a building that is gone. I make the method internal so that only core code places buildings. Any callers outside the assembly still need a look, and probably have to go through the building service instead. For persistence, `ToData` captures the position Q and R, the exploration status, the water level, `Resources.Count` and whether the tile has a hole. `Restore` feeds these back through `_exploration.Change`, `_tileWater.Change` and `Resources.Restore`, and sets `HoleState`. That needs `Change` and `Restore` methods on those collaborators if they don't already exist. `Restore` deliberately does not fire `_holeMade`. It is meant to run after the tiles are created but before `TileService` marks all tiles placed, so views pick up the restored state rather than replaying events. The service's `ReadFrom` should call `Create`, restore each tile by position, then call `Placed`.

Tests should check several things. `MovementCosts` should return the tile itself, and its tick cost should equal the step duration. Destroying a placed building should empty `Building`. A `ToData` then `Restore` round trip on a fresh tile should reproduce exploration, water, resource count and hole state, and a saved `hole = false` should come back as `Filled`.